A league title in a career's season record is only checked as a raw zero-based position, so nothing confirms it reads as "1st/8" or counts as a top-division championship rather than a runner-up place. Separately, pressing next in an empty trophy cabinet reports an error instead of doing nothing.

Today the season test checks that the title season's `leagueRecord.pos` is 0, so the record keeps a zero-based finishing place. Every caller that shows the place or asks "champions?" or "runners-up?" probably turns that raw number into meaning on its own, which is where off-by-one slips happen. I'd rather put the meaning on `LeagueRecord`: a status string and predicates for a top-league championship and a top-league runner-up. Callers then ask the record instead of comparing `pos` themselves. The test should pin the formatted place, "1st/8". It should also pin that, once `league` is set to 0 (the top division), the same record counts as a championship and not as runner-up. The engine presumably files this title outside the top division, so the test has to set `league` itself.

The trophy cabinet's next-honour step probably steps an index through the honours list without allowing for an empty list. With no honours it should simply stay put. The views test opens the cabinet before anything is won and waits past the button's half-second delay. It then calls `TrophyCabinet.NextHonour` and checks that no error comes back.